UI code has no way to record a user-interface event such as a click or a text change through the platform's logging. The log viewer already knows how to show :UI: lines, but nothing writes them. I want an event-capture call that controls can use to log the sender, the event, the sender's type, its location and the event's parameters when capture is enabled, in a form the viewer can parse. A password box's typed value must be suppressed.

EventCapture already has the enabled flag s_LoggingEnabled, the cached s_Logger and GetLogger, which resolves the logger from the configured name. It also has helpers, GetSenderObjectName and FormatParameters, that take the sender and its type. What it lacks is an entry point that writes an event. The viewer's UI parser splits each line on spaces into a fixed number of chunks, then reads "Sender:…, EventAction:…, SenderType:…, Location:x,y, SenderParams:…" from the last chunk. So the message has to go out raw, at debug level and without the usual message-id prefix. That is why I go through s_Logger.Raw and not the normal info path. The layout supplies ":UI:", date, level, thread and logger name.

The sender can be null, which gives "Unknown" as the type. It can also be something that is not a Control, in which case the location falls back to Point.Empty. The logger is created lazily and may still be null. The event enum moves into its own file in the same namespace. The test should use a password-like object that is not a control and log from an unnamed thread. It should then check that the logger name, sender, action and type parse back, and that the params read "SUPPRESSED".